The console driver that plays the sample scene from standard input cannot type into the digit or phone-number validators yet, so those validators can only be tried from unit tests. The tests run their own typing loop instead of the driver's. I want "digits" and "phone" commands in the driver, and the tests to go through the same typing path, so that passing tests show the driver's typing works.

Right now the test helper Type takes a validator, the field's text, a caret and the characters to type. It calls Validate with ref text and ref caret once per character, and every caller passes a caret equal to the text's length. The console Program keeps its own text and caret for each validator, and its "digits" and "phone" commands need exactly that loop. Writing the loop a second time would let the driver and the tests drift apart. So I am putting one static Type on Program that takes the validator and the text and caret by reference, and having the test helper call it. Since the caret always starts at the end of the text, the helper can compute it from text.Length and drop that parameter.

The tests should pin down how typing behaves across a whole string, not just one key. For the digit validator, typing "12a3" from empty must give ("123", 3). A refused letter in the middle must not stop typing or shift the caret. I am keeping the direct Validate call that checks a refused 'a' returns (char)0. For the phone validator, ten digits must format to "(555) 123-4567" with the caret at 14. Typing "a8" after that must leave both unchanged, so a letter is refused and an eleventh digit is refused too.